Three canvas-stack problems need fixing. When a top canvas is pushed under another opaque canvas, it should be hidden instead of staying drawn. When the top canvas is re-shown and stays on top, it should not receive a "not top" notification. The scale-children transition should bring each child back to its own starting scale times the curve's end value, rather than applying the last child's scale to all of them. The canvas tests should pin these down.

In the canvas manager's snap-in pass, a canvas that is Out or InToOut snaps in but is never counted as the occluder. Only a canvas that was already In can cover the ones below it. So if I call ShowOnBottom on the settled top, the opaque canvas that snaps in above it does not hide it. The fix records occludedByTopCanvas = !canvas.Transparent right after SnapIn. The test needs a sequence with an expected state after each step. ShowOnBottom(b) should leave a In and b and c Out. ShowOnBottom(a) should then flip a and b. Those steps go before the existing transparent-top check.

The focus code calls oldFocus.StopBeingTop() unconditionally. When the new focus is the same canvas, it gets a spurious "not top" event after its "top". Guarding that call on newFocus != oldFocus fixes it. The test should assert that "C top" is the last event once C ends up on top.

ScaleChildrenTransition keeps a single cached scale taken from the last transform and scales every child from it. I am replacing it with an array of per-transform original scales. The current test can't catch this because both children start at scale 1. So I will set small to 0.5 and expect 1 and 2 after the in-transition, with the curve ending at 2.